The filter wizard mishandles nested filter groups in three ways. When deciding whether a selection already forms a full group, only the last child group counts, so a failing earlier child is ignored. When several selected groups are moved and one is nested inside another selected group, the inner one gets torn away from its parent. And when single-row or duplicate groups are cleaned up, at most one of each kind is removed per level, because nested cleanup wipes what the outer level had collected. The wanted outcome is that every child is checked and every redundant group is dropped.

In GetInnerFullGroup, when the parent has child groups, the loop assigns alreadyGrouped from each recursive call and never stops. The value that comes back is therefore whatever the last child returned, and the summary comment even says so. The intended rule is that every child must pass, so I stop at the first false. That gives an AND over the children without adding a new accumulator, and it skips useless recursion. The leaf behaviour does not change. A test should build a parent whose first child fails and whose last child passes, and expect false.

In the regrouping loop, each selected group in children is removed from its Parent's Groups. When a group's parent is also in children, the parent is being moved anyway, and the child should travel with it rather than be detached and flattened. Skipping such items with a Contains check on item.Parent is the smallest fix. Cost is not a concern at selection sizes. A test should select a group together with its own parent and check that the nesting survives.

RemoveFilterGroupFromGroup keeps its findings in the fields _remove and _removeEqualGroup, and resets them at the top of every call. So each recursive call clears what the outer level found, and only one candidate of each kind can survive. Rather than rework the fields, I gather a local marked list right after each nested call, while _remove still reflects that subgroup, and also add any subgroup whose FilterCount equals the container's. I remove the marked subgroups after the foreach so the collection is not changed while it is being enumerated. The existing handling of _remove after the loop stays in place. It still needs a look, because it may now try to remove a group that is already gone. Tests should cover a container with two single-row children and with two equal-count children.